The test suites each carry their own copy of the steps that start an endless run after the tutorial: mark the tutorial done, load the seamless gameplay scene, reset the wallet and fund it. The copies can drift apart. One shared setup is wanted so every suite starts from the same state.

Right now PickupTests.Load does the setup inline. It sets TutoDone to 1, clears GameConstants.InTutorial, loads "Gameplay_Seamless", resets UserCollection.Instance and adds the requested money. MenuTests has a private Endless(money) doing the same thing through its Wallet property. ProgressTests has its own Endless, which also zeroes EndlessRunCount but never adds money. These are three copies of one sequence, so a change to how a run starts would have to be made in three places. I'll move the sequence into the shared Game helper as Endless(int money = 0), next to Load. The callers then differ only in what they really need.

In PickupTests, Load keeps setting the Reached flags and the lastCostumeUsedId key before the scene loads, and then calls Game.Endless(money). That ordering matters, because the scene probably reads those prefs when it loads. ProgressTests still sets EndlessRunCount first, and a zero-money default keeps its old behaviour. The MenuTests call sites switch to Game.Endless. The existing tests should pass unchanged, and the wallet asserts in MenuTests check that the funding still comes out right.